When a processed video is saved, the motion-capture recording is handed over only as an identifier for a separately written file, so the saved video depends on finding that file later. The saved video should carry the serialized motion data itself.

Right now, once the video is analyzed, the handler unsubscribes from OnVideoProcessed so it saves only once. It then calls m_MocapRecorder.Serialize(motionFilePath, frameCount, duration), takes the result as a file id, and passes that id to m_ImageSource.SaveVideo along with the pose, left-hand and right-hand landmark lists. Only after both calls does it run ClearData. The weak point is the id. Whoever consumes the saved video has to go back and resolve the motion file from it. I could keep the id and have SaveVideo read the file back in, but that adds a disk round trip and still fails if the file is missing or moved.

So Serialize should return the serialized bytes, and SaveVideo should accept them. Both signatures probably change elsewhere, and every caller still needs a look. In this handler the change is mostly renaming the local variable to mocapBytes, so the name doesn't mislead. The ordering has to stay the same: ClearData must run after both calls, or the bytes could come out empty. A test should check three things. SaveVideo receives bytes identical to what Serialize produced. Saving happens only once even if the event fires again. Data is cleared only afterwards.